When a web-report message's Data is not a JSON object, for example plain text, malformed JSON or the literal JSON null, building the report fails instead of carrying on. Such data names no SubjectKeyId, so the report should simply omit the firewall and embedded-licence properties and still be produced.

Right now, when message.Data is non-null, I deserialize it straight into an anonymous type with a SubjectKeyId and read dataObject.SubjectKeyId. Two inputs break this. Text that isn't valid JSON, or a JSON value other than null that isn't an object, makes JsonConvert.DeserializeAnonymousType throw, and nothing here catches it. The string "null" deserializes to a null object, so reading SubjectKeyId throws a NullReferenceException. Either way the whole report build aborts over optional data.

I'll start dataObject at the empty template, wrap the deserialize in a try that catches only JsonException, and use a null-conditional read on SubjectKeyId. Catching JsonException and nothing broader keeps unrelated failures visible. The fallback template has an empty SubjectKeyId, so the String.IsNullOrEmpty check skips the embedded-licence and firewall properties. Tests should pin down that "null", a bare number, an array and malformed text all produce a report without FirewallState, and that an object carrying a SubjectKeyId still gets it.